Reopening the plunder record view rebuilds the fight record rows, but the rows from the previous build still sit under the grid for the rest of that frame. The layout then counts them and leaves gaps or misplaced entries. After each rebuild, the grid should lay out only the current records.

RecordFightInfo destroys every object in RecordObjectArray and clears the list, then builds new rows. Destroy only runs at the end of the frame. Until then the old rows are still children of grid's transform, so the Reposition call later in the same frame still counts them. The old comment even admits this. Clearing RecordObjectArray empties my own list but leaves the hierarchy untouched, which is why the fix has to act on the grid.

I'll keep the deferred Destroy calls and then call grid.transform.DetachChildren() inside the same non-empty branch, so the dying rows are off the grid before Reposition runs. DestroyImmediate would also work, but it is discouraged at runtime. This matches the destroy-then-detach pattern AtlasUIPanel uses for its table. One thing to check: DetachChildren removes every child of grid, not only the rows in RecordObjectArray. So I need to confirm the grid holds nothing else and that nothing elsewhere parents rows to it. A test should rebuild twice in one frame and assert that the grid's child count equals RecordFightArray.Count.